A chart built with the Chart(width, height) constructor shows nothing, because its drawing control is never placed in a host. The gap-filled load that GapFlag drives also misbehaves. When a timestamp matches a row, only the first series gets that row's values and the second and third record gaps. A table with fewer than three columns makes the load throw. A GapFlag with a step count below 1 or an unrecognised unit still takes the gap path instead of the plain load. All of these should work properly so that sized charts render and gap-filled charts show the right points.

The sized constructor assigns the WinForms DrawChart straight to this.Content. Its comment even says it creates no host. A Windows Forms control does not render as WPF content, so I need to wrap it in a WindowsFormsHost, keep that host in Wf, and make the host the content. The comment should then say only that no click or double-click handler is wired, because that part still holds and MouseClick and DoubleMouseClick are still never raised for this chart.

In the gap-filled load, each matched row is read once per series, with i covering the passes up to 3. After every hit, dt.Rows.Remove(dr) runs, so the next pass's lookup for the same key finds nothing and records a gap. Only the first series ever gets real data. The fix is to remove the row only after the i == 3 pass. Later steps that produce the same key still see a gap, and the rows left in the caller's table are still the unmatched ones. The i == 2 branch reads dr[2] unconditionally. With a two-column table that throws, so I'll check dt.Columns.Count < 3 first and treat it like an empty or bad value: NaN with size 0.

GapFlag parsing only sets ok to false when an exception is thrown. A count of 0 or a negative count parses fine, and so does a unit string that the step code has no case for. Either one probably leaves the walk from dtStart unable to advance toward the end. I'll reject a factor below 1 and any unit outside year, month, day, hour and minute, which sends these to the plain load. The comment describing the format needs to name these cases.

The same three fixes (pass removal, column check, GapFlag validation) also need to go into the parallel loader in NetAnalysis.Common so both paths agree. HCM1 there also gets a days == 0 guard for spans under one day. Tests should pin down several things. A three-series table should yield real y2 and y3 values at matched timestamps. A two-column table should load without throwing. GapFlags such as "0_hour_00_yyyyMMddHH" or an unknown unit should fall back to the plain load. The sized constructor's Content should be a WindowsFormsHost.